The playlist player view model no longer builds. The shared player and playlist enums now name the play modes Default, Shuffle, Loop and RepeatOne, and the item end actions Continue, Stop, Freeze and Repeat. The view model still uses the old member names. It needs to build against these names while keeping the same end-of-item behaviour: loop and shuffle modes always move on, and an item set to end the media still ends it.

When an item finishes, the view model reads the item's end action. If `_playMode` is Loop or Random, it overrides that action with Advance. Advance selects the next item when `CanSelectNext` allows it and otherwise hands the end of the media to the player. AdvanceUnconditionally runs `Execute(PlayerAction.EndMedia)`. The new `PlayMode` has no Random member, and its summary says Shuffle and Loop always go on to the next item, so Random becomes Shuffle. `PlaylistItemEndAction` no longer has Advance or AdvanceUnconditionally. Its summary says the members follow the order of the stored end action, so persisted values are probably read by position. Advance therefore maps to Continue and AdvanceUnconditionally to Freeze, keeping the EndMedia call on that branch. I am not adding new semantics in this step. The existing comment that mentions "random" can stay as wording.

Some imports point at namespaces that no longer exist or are no longer used: `ViewModels.Player.Images`, `Dialogs` and `Dialogs.Articles`. The image viewer interface now lives in `App.Player.Images`, which is already imported, so I drop those usings. Other callers of the enums still need a check, for example the factory default that moves from SinglePlay to Default. Tests should pin down three things. First, Loop and Shuffle force Continue regardless of the item's action. Second, Continue on the last item still ends through the player. Third, Freeze issues EndMedia.